Calling `Enqueue` on a sprite while another clip is running cuts that clip off and switches straight to the new one. It should wait instead: the enqueued clip starts once the current one finishes, and starts at once only when nothing is playing. Then effects like an explode animation play in full before the next one.

Today `Enqueue` walks `Animations` and, on a name match, assigns `this.Animation` and starts it from the first frame, or from a random frame when `random` is set. It skips `Stop`, but it still overwrites the running clip. So the "queue" in the name only means the clip is not cancelled through the stop path, and the current animation is lost anyway. The fix is to check `_isPlaying` inside the match. If a clip is running, the matched clip goes into `_animationQueue` and the loop continues without touching `Animation`. Otherwise the existing start path runs unchanged.

I rely on the sprite's update logic pulling the next clip from `_animationQueue` when the current one ends. That still needs a look to confirm it dequeues and starts correctly. The `destroy` handling before the loop stays as it is. If several clips share a name, each one is queued.

The test should play "Explode", enqueue "Blink", and check that `Animation` is still "Explode" right away. After a few frames it should be "Blink".